The form's code is hard to read because many local variables have throwaway names such as msg1, res1, rec1, str1, it1 and it2. Someone reading the payee loading, the grid cell editing, the item description building, the reference numbering in SaveRec, the validation in CheckData or the contract/guarantee listing has to trace each value back to its query to learn what it holds. I want these locals renamed so that each name says what it holds, with no change to queries, messages, control contents or any other behaviour. This keeps future fixes in this form less error-prone.

The form already works. The problem is that its locals carry numbered placeholder names. The localized message string shown through MessageBox.Show is called msg1 in the store check, the record-not-found branch and three places in CheckData. Query results are res1 in LoadClients and in the Cpayee selection handler. Each Item fetched with Item.GetBySerial or Item.GetByRef is rec1. The max(ref) lookup in SaveRec is str1. The two enterprise descriptions joined into it.Descx are it1 and it2. None of these names says whether a value is a payee, an item, a message or a reference number.

I'll pick names from what each value is. Message strings become message. In LoadClients, the rows come from "select distinct payee" against mcontract and against gurantee, so the list becomes payees and each fetched Item becomes payee. In the Cpayee handler, the queries return several columns per row (item, serial, ref and so on), so "payees" would be misleading there. I'll use rows for the list and item for each Item that gets Price, Type, Ref, Way and, for contracts, Credit set before it goes into listBox2. In SaveRec the value is the highest existing ref for the Id, so maxRef fits. In the description builder, the first lookup uses res[i][1], which is also assigned to it.Serial, and the second uses res[i][2]. I'll call them itemName and payeeName. That second name is my inference about the column, and I should confirm it against the query that fills res before relying on it.

In the Grid1 cell-end-edit handler, str1 is only the cell text passed to Item.GetByRef. Rather than rename a one-use temporary, I'll pass Grid1.CurrentCell.Value.ToString() straight into the call. The null check on Grid1.CurrentCell.Value just before it still guards this. The Item there becomes item and is passed to Item.GetPrice(item,3) as before.

The risk here is name clashes, not logic. C# won't let a local reuse a name already declared in an enclosing scope of the same method. So I need to check that no method I touch already has a local or parameter named message, payees, payee, rows, item, maxRef, itemName or payeeName in an outer block. The two loops in LoadClients and the two in the Cpayee handler each declare payee or item inside their own for body. Those are sibling scopes, so reusing the name is fine. The lowercase item is distinct from the Item type because C# is case-sensitive. If the class has fields with any of these names, the locals would hide them inside these methods. That still needs a look, though I doubt it matters.

Nothing else should change. The SQL strings, the App.Lang checks with their Arabic and English texts, the loop bounds starting at index 1, the column indexes and the assignments into the grid cells and list boxes all stay exactly as they are. Since no other file is touched and every renamed symbol is method-local, callers are unaffected.

A test should show that behaviour is unchanged. The project should compile cleanly. Cpayee should be filled with the same payees from both tables. Editing column 0 of Grid1 should still fill the description, a quantity of "1" and the price. SaveRec should still assign max(ref)+1, or "1" when the lookup is empty or "0". CheckData should still show the same localized messages and return false in the same cases. Selecting a payee should still list its contract and guarantee items in listBox2 with the same Type, Ref and Way values.